Several members of the partial Unit class have misspelled names: the stun flag, the crowd-control flag and its public accessor, the projectile launch offset array, and the list of effects scheduled to wear off this frame. Rename them to correct English spelling across every partial file and caller, such as Arena, without changing any behaviour.

In this file, CastSkill lets a manual cast through only when skill casting is enabled, the unit is not stunned (m_stuned) and its AI is the default one. The exception is skill "00900202", which needs only casting enabled. The three damage-taking paths call BreakCCEffects whenever m_crowdControled is set. Those fields are declared in another part of the Unit partial class, so this file only reads them. The fix here is to point these reads at the correctly spelled fields, m_stunned and m_crowdControlled. The logic stays exactly as it is.

Because C# partial classes share one set of members, every spelling has to change at once or the build breaks. That means the declarations, the writes in Run, the stun start and end methods, the projectile firing code, the cleanse and dispel loops, and the public CrowdControled accessor that Arena calls in its targeting filters. The accessor is public, so I still need to search the whole project for any other callers. I considered keeping the old accessor as an alias, but that would leave two names for one thing. Success means the project compiles and stun, CC-break and targeting behave the same as before.